When a building is upgraded, the game charges the price of the level it is leaving, not the level it is reaching. The popup shows the new level's price, so players pay less than they were quoted. The charge should match the popup.

The upgrade command calls _BuildingModel.UpgradeBuilding and then reads node.Data.BuildingLevel, which is already the new level. It passes BuildingLevel - 1 to CalculateBuildingPrice. So going from 3 to 4 is priced at level 3. CalculateBuildingPrice says its level argument is the level being reached: 1 for a new building, the next level for an upgrade. The price is PriceBase * PriceMultiplier^(level - 1). The subtraction therefore undercharges by one multiplier step, and the amount spent differs from what the popup quotes. I could instead move the price read before UpgradeBuilding, but then the command would price off a level it has not yet written. Passing the post-upgrade BuildingLevel directly is simpler, and it matches how the utility defines its parameter.

A test should build a building on a fresh game, upgrade it, and assert that the money spent equals CalculateBuildingPrice for the new level. With a base of 10 and a multiplier of 1.15, the upgrade to level 2 should cost 11.5, not 10. It is probably worth checking that any other callers follow the same level convention.